The Grasshopper shell-area wrapper does not build against the reorganised structure library. It still refers to namespaces and to a scale factor that are no longer where it expects them. It should compile again, and the area Brep should still be scaled into document units the way the rest of the code now does it.

The GH_SAPArea constructor copies the Brep from the incoming area. It then scales it with SolviFen.mScaleToCAD. Elsewhere the model now keeps geometry in metres and converts with GGRhino.mScaleToCAD and mScaleFromCAD, for example in StructNode.Point and StructBeam.Curve. So the Brep conversion should use the same GGRhino factor, and the old holder should not be kept around as a second source for the scale. The imports are also stale. DALSALIO.Structure.SAP.SAPAutoSelect and SAP.SapShell are pulled in as namespaces. SapShell now looks like a type, so a using static is the right form. Rhino.Collections is probably no longer needed; I should confirm that nothing in the file still uses it, such as Point3dList.

A null Brep is still skipped as before. A test should check that a Brep passed in comes back scaled by GGRhino.mScaleToCAD, so it lands in document units. SAPAutoSelect members used by this file still need a look, in case they now live under another namespace.